Two things go wrong with tool windows docked in one panel. Dragging a window by its grabber onto the lower part of the other window in the same panel does nothing, so I cannot turn a side-by-side pair into a stacked one without undocking first. Saved layouts also come back wrong when they are restored one after another. This matters most when one layout has a single window in the left panel, or a window in another panel. The window sizes and the left, bottom and right dock panels should come back exactly as saved, whatever layout was shown before.

When a dock drag ends, DockDragDone returns at once if the site under the mouse is the control's own FHostDockSite. That is right when a window is dropped back on empty space in its panel. But it also throws away a drop onto another client in that same panel. So Watches, sitting beside the Project manager in the left panel, cannot be dropped on the Project manager's lower edge to go below it. I will keep the early return only when nothing was dropped on a control, that is when D.FDropOnControl is null.

Letting that drop through is not enough on its own. DockInto resets the alignment and goes back to the undock size only when the window comes from a different site. Moved within its own site, it would keep its old alAlign and its half-width, so the new placement would be computed from the wrong state. I will make the drop-on-control case take the same path: Align becomes alNone and the size goes back to UndockWidth and UndockHeight, as it does from floating. The test then drags W by its grabber to near the bottom of P's client area. It checks three things: W is alBottom, W spans the left panel's ClientWidth, and the two heights split the old height in half, with the odd pixel going to P.

The layout problems have two causes. First, when a layout is given anew, the first window is redocked into a site that already lists it. The First test in DockInto holds only for an empty site or a site whose sole client is this window. If the other window is still in the list at that moment, the first window does not fill the panel. I will also count it as first when it is docked again (Again) into a site with FAutoSize. Autosizing is probably what the dock panels use, but this needs a look. A non-autosizing site with two clients keeps today's behaviour.

Second, a layout sizes a docked client directly through SetBounds, and the panel does not follow. A window given a new width in the left panel keeps the panel's old width, and the neighbour absorbs the difference. In SetBounds I will grow or shrink the host site by the change in size. This applies only when the control is aligned and its parent is its dock site, and the site is not aligning at that moment. The FAligning guard is essential: alignment itself calls SetBounds, and without the guard the site would resize itself in a loop. Only the free dimension passes through. An alTop or alBottom client does not push on the site's width, and an alLeft or alRight client does not push on its height.

The risk is that the window filling the panel stops following the splitter. So the test ends by dragging SplitterLeft by 40 after restoring "Side". P should be exactly 40 wider than saved, with the same top, bottom and left.

For the layout test, I will save five layouts. Side and Stacked have both windows in the left panel. In Bottom, the Project manager is alone on the left, widened, and Watches is in the bottom panel. In Alone, it is narrower and Watches floats. In WatchesLeft, Watches is on the left and the Project manager on the right. Every restore compares the bounds of both windows and all three panels, rather than only checking which site W is in. A long sequence of restores covers many transitions, some in both directions, including repeats. That catches state left over from the previous layout, not just a single restore.